In UIPlayerPanel.OnAdd, each of the four buttons (return, player, coin, gold) is wired through a throwaway Transform local that is used once. This makes the method longer and noisier than it needs to be. The wiring should read as one short statement per button, with the same behaviour.

Right now OnAdd does the same two steps four times. It looks up a child under PanelObj by name ("BT_Return", "BT_Player", "BT_Coin", "BT_Gold") and stores it in a local such as _trReturn. Then it gets that child's Button and adds the matching handler to onClick. None of the locals is used again, so they only add clutter and give the reader more names to track.

I'll inline each lookup so one statement per button does find, GetComponent and AddListener. Another option would be a small helper that takes a name and a handler. With only four buttons, though, that would hide the code more than it would shorten it.

Behaviour stays exactly the same. A missing child or a missing Button still throws at the same point as before, because this is only a cleanup and not a place to add null handling. A test only needs to check that clicking each button still calls OnBtReturn, OnBtPlayer, OnBtCoin or OnBtGold.